The home page's portfolio grid for a group that has no folios still shows a lone "Total" row with an empty group code and zero amounts. A group with nothing invested should get an empty portfolio, with no rows at all, so the grid does not show a misleading total. The method's documentation should also say that such a group gets no rows.

The method that builds the group's portfolio goes through the folios in Sequence order. It adds a header row per member and a row per folio, tracking `previous` as it goes. After the loop it always appends the total row (GrouID 0, MembInde 0). When there are no folios, `previous` is null. The current code copes with that only by putting "" in as the group code, so the total row is still added with zero sums. The cause is that the total row is added unconditionally.

I'll return the table straight after the loop when `previous` is null. This tells me no folio was seen, so the table is still empty. Then the total row can take `previous.GrouCode` directly, with no null check. I'd rather not filter the empty total row out later in the page: the data should simply be empty, and the grid's empty handling can take over. I'll add a line to the summary doc noting that a group without folios gets no rows. A test should pin down two things: a group with folios still ends with its total row, and a group without folios gives a table with zero rows. The page's behaviour for an empty portfolio probably still needs a look.